Paragraph styles have no way to record the character style they are linked to through w:link. The 002 reader and writer need that link on both sides of the pair, so that a linked paragraph/character style pair survives a load and save intact rather than being dropped.

ParagraphStyle today exposes only its formatting, through ParagraphFormat backed by ParagraphFormatProperty. Nothing on it holds a link to a CharacterStyle, so the reader has nowhere to keep w:link and the writer cannot emit it. I'm adding a LinkedStyle property typed as CharacterStyle. It is backed by a PropertyKey and goes through GetValue and SetValue like the other properties. CharacterStyle gets the mirror property pointing back to a ParagraphStyle.

The key has to be PropertyKind.Reference, not TreeNode. A linked style is another style in the style list, not a child this style owns. Treating it as a child would probably make cloning or removal pull the other style into this one's subtree. There is no factory lambda, so an unlinked style reads as null. That matches how Paragraph.Style is registered. I keep it internal because only the 002 reader and writer need it for now.

Still to check: whether the reader sets both directions or only one. Also whether removing one style of the pair leaves a dangling reference on the other. A test should load a document with a linked pair, confirm both LinkedStyle values point at each other, then save and reload and confirm w:link is written on both styles.